The x-type touch handlers are hard to follow. They declare the saved sound and face as null and then assign them separately, call them "Old", and hold the scene-change component in an opaque variable named BU. Rename these so a reader can see the intent. Behaviour must stay exactly the same.

In the scene variant, touch_event saves sound and faceSprite into soundOld and faceSpriteOld. Both are first declared as null and then assigned. It then fetches mg_change_sence from the root object into a variable called BU. If happy_num is below x_num, it swaps in the angry sound and face. Otherwise it resets happy_num and increments x_touched_num. After that it calls base.touch_event and restores the saved values. "Old" wrongly suggests stale state, when these are really the normal sound and face being stashed around the call. "BU" says nothing at all. I'll declare and initialise in one step as normalSound and normalFaceSprite, and name the component change.

mg_touch_x follows the same pattern with mg_change, and mg_touch_happy uses BU too. I'll rename those in step so that all three read alike. This is purely a rename, so there is no logic to test beyond confirming that the project compiles. If I check by hand, an angry tap should still play the angry sound and then restore the normal one, and only a non-angry tap should still increment x_touched_num.